The quote test suite only covers single-item quote updates. Batch and background behaviour has no automated check: updating the list of the portfolio shown, updating all quotes (hidden items too), auto update on its timer, the status-bar stop button, loading a portfolio's Yahoo history, thinning out, downloading exchange rates, saving the quote sources window, and the version check. Neither do the failure paths: a page with no quote, a duplicate quote time, a malformed or already-applied server list. These paths break quietly, so regressions go unnoticed. Tests that pin each of them down are wanted.

The test class has a NewItem helper. Every call inserts a new Depots row named after the item, then creates the item with DepotID set to MAX(DepotID) from Depots. That is enough for one item per test, but several items can never share a portfolio. Several of the new cases need exactly that. Update List has to touch the rows of the portfolio shown and leave others alone. The stop button has to end a run partway through a portfolio of two items. So the helper has to put an item into a named portfolio and create that portfolio only if it is missing.

I will give NewItem an optional depot name that defaults to the item's name, so existing callers behave as before. It creates the Depots row only when a COUNT on that name returns zero. The item insert takes its DepotID from a subselect on that name, not from the global maximum. The global maximum would have been wrong as soon as an existing portfolio is reused after another has been created. Item IDs still come from MAX(ID) in Items, and Fill_Tables still runs afterwards.

The tests repeat a few steps, so I want small helpers for them. Showing a portfolio's tab means searching XtraTabControl1's pages by their Text. Counting the stored quotes of an item is a COUNT on Hist. Waiting for a run to end means waiting until Module1.DownLoading is false and BarButtonItem17 is enabled again. I use that button as the sign that the bar is idle again, and I allow a generous timeout. Waiting for idle at the end of each update test also stops one run from spilling into the next test.

Some edge cases need care. The Update List test must let the run finish before it asserts the other portfolio got no quote, or a zero would prove nothing. The auto update test turns AutoUpdate on through the settings window and shortens Timer2. It has to reset the config flag and timer in a Finally block, or later tests get stray downloads. The stop test presses the last button of the ButtonEdit bound to RepositoryItemButtonEdit1, and that press has to be posted while the run is in flight. Its assertion is that exactly one of the two items was quoted. The duplicate-time test clears the row's Status between the two runs, so the second wait really sees a new result.

The failure tests pin exact outcomes. For a page without the quote, the row status must be "Parse error (Quote): 'Last price'" and nothing is stored in Hist. For a second quote at the same time, the status is "ok" both times and a single Hist row holds the later price. For a server entry missing its closing "__", the row keeps its ZID with an empty Name while the other entries still apply. For a server list with an unchanged stamp, nothing changes, even if the served content now differs. Check_Servers is private, so that test calls it through reflection.

Other pieces need checking too. The test web server must serve the Yahoo download URL, the FX source for ZID 9103 and the version file. The QC_TEST_WEBLOG file must record request lines in the form "GET url status". Some members need to be reachable from the tests: Timer2, Timer5, DLversion and the settings form's controls. I still need to confirm that each of these exists.